The tackle and dribble success particles stop playing after the component is disabled and then re-enabled: once that happens, tackle or dribble successes no longer trigger their effects. Re-enabling the component should restore the same particle behaviour it had when it first started.

Right now Start adds HandleTackleSuccess to OnTackleSuccess and HandleDribbleSuccess to OnDribbleSuccess, and only when TackleSuccessParticles or DribbleSuccessParticles is assigned. The existing comment says it directly: Start runs once, so a component that is disabled and enabled again gets no listeners back. I want the same hookup to run again on every later enable. Unity calls OnEnable once before Start on the first activation. If OnEnable registered listeners on its own, they would be added twice at startup. So I keep a flag that Start sets, and OnEnable simply calls Start once that flag is true. This keeps the assignment checks in one place.

Re-adding listeners on each enable only makes sense if they are removed on disable. Otherwise each cycle stacks another copy of the handler. I still need to check whether something in this class removes them, probably in OnDisable. A test should disable and re-enable the component, then fire a tackle success and a dribble success and confirm each particle plays exactly once. It should also confirm that a component enabled only once registers one listener per event.